The LPT printing code spreads the literal -1 across several places to mean "no valid port handle." That covers the LPTPrinter constructor, Close, Open, and the write path, plus the helper that opens the port on its own. The meaning is easy to miss and the copies can drift apart. I want one named sentinel that both classes share. A few clumsy spots should be tidied at the same time, with printing behavior unchanged.

Right now LPTPrinter sets handle to -1 in its constructor and again after CloseHandle in Close. Open sets isOpen by testing the CreateFile result against -1, since CreateFile reports failure as INVALID_HANDLE_VALUE. The write path calls Open, ignores its result, and bails out when handle equals -1. LPTPrinterHelper.Print repeats the same test on its own fileHandle. Nothing is broken. The risk is that the one value carrying the meaning "invalid handle" is copied bare into every spot.

I'll put a single constant, Const_InvalidHandle, on LPTPrinter and have every check and reset use it, including the helper's initializer and its check after CreateFile. Defining it separately in each class would simply bring back the duplication. The value stays -1, so nothing observable changes. The null-or-empty check on cmd loses its redundant parentheses. In the helper, the field imagePath is really the Model backing field, so I'll rename it to model. The byte[] cast on PrinterContent.GetByte probably isn't needed, but I still need to confirm its return type. Tests should pin down three things: Close leaves handle at the constant, a second Close does nothing, and a failed open makes Open and the helper's Print return false.